Report groups in our forms can feed report parameters from properties, but nothing covers the case where the value comes from a local property of a zObject (one of its ListaZPropiedadesLocales) instead of a control on the form. We need coverage showing that clicking the print-report button on such a form opens the report viewer, shows no error dialog, and prints the local property's value in place of the report parameter. Without it, a regression in how local properties feed reports could slip through unnoticed, and users would get blank or wrong report parameters.

The test class already has a report-group test that checks the viewer text "Cliente: Ana", with the parameter probably coming from a regular control. Local properties live on a zObject through GrupozPropiedad entries in ListaZPropiedadesLocales. Each entry can carry its own ListaGruposDraroVel, so a GrupoZControl with TipoGrupo.ZReporte and NombreParametroReporte can tie it to a report parameter. Nothing checks that this path reaches the report, so I want a focused test rather than touching production code. The test needs the GrupozPropiedad type, which means adding a using for draroVel.Clases.GrupoZPropiedad.

I'll define a small nested form, FormaReporteLocal, deriving from zForm. It holds a zObject with one local property, Cliente set to "Luis", grouped into "reporte" as a ZReporte parameter named Cliente. It also holds a zbImprimirReporte button whose GrupoZBoton processes "reporte", and a grupozForm with CodigoReporte "CLIENTE_LOCAL". The zObject is a field but is not added to Controls. Whether the form finds it through its fields or some other discovery is something I still need to confirm. If the test fails for that reason alone, that is itself worth knowing. Only the button goes into Controls.

The data side mirrors the existing test. I insert a ZeusFW_Reportes row with bt_from_xml set to 1 and an XML report that declares a System.String parameter Cliente, plus a DataBand text object "Cliente: [Cliente]". Inside Ui.Run I open the form, click the button through Ui.ConDialogos with DialogResult.OK, and assert that no dialogs appeared, because an error box would mean the parameter wiring failed. Then I find the single open form named FrmReportes.

One ordering detail matters. The earlier test asserts before disposing. Here I capture Textos(vista) into a string first, then dispose the viewer and the form, and only then assert Contains "Cliente: Luis". That way a failed assertion can't leave a FrmReportes open and break the Single lookup in later tests. The test should pin down three things: no dialogs, exactly one viewer, and the local value rendered in the report text.